The grid-chart pivot panels pick the wrong list types. Column and row panels show level lists where they should show hierarchy lists. The measures-versus-series choice keys off a cellset mode value that does not match the grid's real modes. Users should see the correct lists in each panel.

Today the factory reads Grid.CellsetMode and returns a TAPSIMPLEListMeasure only when it equals TCellsetMode.Measure. In every other case it returns TAPSIMPLEListListSeries. For pptCol and pptRow it builds a TAPSIMPLEListLevel. The grid's cellset mode enum uses cm-prefixed members, so the measure branch should test TCellsetMode.cmGrid. That is the mode where the pivot lists measures; the chart modes list series. The column and row panels hold hierarchies, not levels, so they should build TAPSIMPLEListHier. I am keeping the fallback to the series list as it is. The pptPage case also stays as it is.

The same alignment is needed in the series list classes. TOLAPChart becomes TOLAPChartbase, and the manager is reached through ChartsInternalGrid. The appearance keys, grid event types and panel type names also change to their real enum members. The comment about "Measure mode" probably wants rewording to match cmGrid. A test should check that cmGrid gives the measure list, that a chart mode gives the series list, and that column and row panels give hierarchy lists.